When an imported sheet has rows that share a RefNumber but leave the date column empty, the rows do not group into one entry. The entry also loses its reference number. For example, two TransferInventory rows for TI-2 with no TxnDate do not come through as one transfer keeping TI-2. Rows of one reference should always group into one entry with that reference, whether or not a date is given.

Right now the code copies a row's RefNumber onto the entry only when strBldDate is non-empty, which per the comment means the row gave a non-empty date string other than "<None>". A row with a reference but no date leaves RefNumber unset. Later rows of the same reference then probably fail to find that entry, so they split off, and the saved transaction carries no reference. The date check has nothing to do with whether a reference exists. The fix is to drop strBldDate from the condition and keep only the checks that the RefNumber column exists and the value is non-empty. I'd rather do that than give undated rows a default date, which would invent data. The 11-character truncation that follows still applies unchanged.

The matching logic that looks up existing entries by reference probably needs a look, to confirm it keys on the stored RefNumber. A test should import two TI-2 TransferInventory rows with an empty TxnDate, for Bolt with quantity 10 and Nut with quantity 5. It should then assert that exactly one transfer comes back with RefNumber TI-2 and line quantities 10 and 5.